Localized texts can only be looked up as they are stored. Callers such as the generic search popup's title need to fill placeholders like {0} and {1} with values. They also need a plain one-call lookup that returns the text, or returns the id itself when the table has no entry. Without these, each caller repeats the formatting and the fallback logic.

Today there is a LoadLocalString(ref string, object, string) that returns a Result and fills text by ref, and a context-free variant. The new generic search popup wants a title built from the component and property names, and it wants a one-call lookup. I'll add an overload that takes params string[] args. It calls the existing lookup and then runs string.Format with Culture when args are non-empty and the text is non-null. The original Result is returned unchanged.

If the stored text's placeholders don't match the args, string.Format throws a FormatException. I'd rather keep the raw text than fail a page over a translation mistake, so I catch only that exception. The second addition, LoadLocalString(string id, object context), uses TryGet and returns the id when nothing is found. That lets callers detect a missing entry by comparing the result with the id, as the search applet does. The context-taking version should follow the same class-first lookup through TryGet, which probably still needs a look.

There is a possible overload ambiguity between (ref string, object, string) and the params form with no args, but C# prefers the form without the params expansion, which separates them. Tests should cover these cases: placeholders filled, mismatched placeholders leaving the text intact, a null text with args, and a missing id returning the id itself.